Code inside the Torvoza.Galtenix namespaces calls the shared helper functions in the top-level Library assembly (StringMerge, YesNoBox, InformationBox, ErrorMsgBox, DebugOutput and others) by the short name Library.Functions. Once something else called Library can be reached from inside Torvoza.Galtenix, those calls no longer reliably reach the shared helpers and the project stops building cleanly. Every such call should always reach the shared helpers, so that the existing-equipment search and the confirmation dialogs keep working as they do now.

In this window, two calls use the partly qualified name Library.Functions. The first is StringMerge, which builds the existing-equipment query with the project number wrapped in single quotes and its internal quotes doubled. The second is YesNoBox, which asks whether to abort when no item is selected and calls Cancel on yes. Both sit inside namespace Torvoza.Galtenix. C# looks up the first identifier by walking out through the enclosing namespaces, so a nested Library namespace or type under Torvoza.Galtenix would be found before the top-level one. The call would then fail to compile or bind to the wrong thing. Renaming the clashing name is one choice, but I don't control every place it might appear. Anchoring each call with global:: fixes the lookup at the top-level Library no matter what is declared nearby. That is the smallest change with no effect on behaviour, and I keep the using Library directive.

The same fix has to go into every file that writes Library.Functions inside a Torvoza namespace. That includes the other list and dialog windows and the files that use a static using for Library.Functions. In those files the using sits at file level, where enclosing namespaces probably don't affect lookup, so global:: there is mostly for consistency. A test should pin down a clean build, a search query that still holds the quoted project number followed by "AND", and the no-selection prompt still cancelling when the user answers yes.